In the map exporters, the two outputs of ProcessObjects are called miscData and miscData2. The names hide what each holds, and ExportMiscData takes them in the opposite order. That makes the swapped argument order look like a mistake. The names should say what each value is, with no change to the exported output.

Both map exporters call ProcessObjects(GraphicModes.BP4, out var miscData, out var miscData2) and later pass them as ExportMiscData(compiler, miscData2, miscData). The reversed order is probably correct, but nothing at the call site says so. A reader can easily "fix" it into a real bug. From what the two values mean, the first out holds event data and the second holds node data. I still need to check ProcessObjects' out parameter names and ExportMiscData's parameter order to confirm this before renaming.

I'll rename the locals to eventData and nodeData and keep the argument order as it is, so behaviour doesn't change. Both exporter files use the same pattern, so I'll update them together to keep them consistent. Since this is only a rename, I don't need a new test. If there is a test that compares exported bank bytes before and after, it should still pass unchanged.